The drive and image helpers use names like smethod_6, smethod_11, int_0 and long_0 that say nothing about what they do. Because of this, the disk-reading code is hard to follow and easy to misuse. For example, a reader cannot tell which call checks for a remote device and which gives the sector count. These members should be renamed for what they mean, and every caller should be updated. Behaviour must not change.

The DiskReader constructor picks a source from drivePath. If PhysicalDrive.smethod_6 is true, meaning the path starts with "PhysicalDrive", it uses a local source. If smethod_4 is true, meaning the device is in the remote table, it uses a remote or socket source, chosen by smethod_5, and gets the session from ObjectStore.smethod_0. Otherwise it uses an image file. It then sets position from smethod_7, which returns 0, and totalSectors from smethod_11. totalBytes is that count times 0x200. Nothing here is broken. The problem is that the names hide intent, so the comments have to explain what the calls do.

I'm renaming at the definitions in PhysicalDrive, ObjectStore and DiskImage: IsPhysicalDrive, IsRemote, HasRemoteSession, GetLocalDrive, GetFirstSector, GetSectorCount, Get, SectorSize. The ImageHeader fields become sectorCount, firstSector and so on. I'm not adding wrapper methods over the old names, because that would keep both sets alive. Every call site changes with the definitions. That includes the sibling reader that builds its source from an ImageHeader, and DiskImage.AddDevice. I should search the project for any remaining smethod_ or long_0 references, since the other callers probably include UI code.

The edge cases stay as they are. The 512-byte sector assumption in totalBytes remains. GetSectorCount still returns 0 when the drive query fails, and it still divides the file length by SectorSize for images. A test should confirm that the project compiles with no old names left. It should also check that DiskReader on an image file gets the same totalSectors and totalBytes as before, and that position is still 0.